Several public names in the ACM messaging code and the config tool are misspelled: "roamingPerid", "AnalysisRsreponse", "connent" and "WriteRoamingContrlInfoPort". Callers and tests have to reproduce these typos, which makes the API hard to search and easy to misuse. The names should be spelled correctly everywhere.

In the builder, BuildWifiSetRoamingControlRequest takes a parameter named roamingPerid. It packs it as the third byte after the trigger, cast from sbyte, and the delta. The same misspelling appears in the RoamingPayload field, in WriteRoamingControlInfo and in the form code. AnalysisRsreponse, the connent method on the TCP client and WriteRoamingContrlInfoPort carry similar typos. None of these is a behaviour bug, but each name leaks into every caller. I want a pure rename with the payload byte order left exactly as it is.

In this file, only the parameter name changes. C# callers pass it positionally, so this rename alone breaks nothing. Renaming the public payload field and the public methods does break callers, so the parser, the payload struct, the form handlers, the firmware download path and the tests all have to move together. The existing tests already pin the byte layout (-75, 5, 30) and the null results for a mismatched branch or a bad checksum. Updating them to the new names is enough to show that behaviour is unchanged.